Members who come in by import or are typed in by hand often have blank birthday, card-date and validity-period fields. At the retail counter such a member has to behave like any other: the card is accepted, the name shows, member prices apply, and a cash sale saves under the card number without any error. Today no test covers this path, so a blank date could break a checkout unnoticed. Separately, the test classes each carry their own copy of the file-dialog helpers, and the copies match the dialog's button in different ways. They should share one behaviour.

RetailTests has private copies of All_Of, which walks a control tree and collects controls of one type, and Pick_File, which types a path into Mono's file dialog and clicks the button whose text, with the ampersand stripped, is "Open". ImportTests has the same two copies. ReportTests does its own save-dialog handling through Answer_Save and an iterator Controls_Of, and picks any visible button with no DialogResult that is not Cancel, 取消 or Help. ProductTests has File_Dialog, which accepts either "Open" or "Save". That is four versions of one job with three ways of choosing the button, and they can drift apart.

I am moving All_Of and Pick_File into the shared Fz module as public members, with Pick_File accepting "Open" or "Save", so it answers both open and save dialogs. Fz is a Module, so unqualified calls to Pick_File in each test class resolve to it once the private copies are gone. I am choosing the explicit Open/Save text match over ReportTests' exclusion rule because the exclusion rule depends on which extra buttons the dialog happens to have, while the text match names the one button we mean. ReportTests and ProductTests then call Pick_File where they called Answer_Save and File_Dialog. Their helpers go away, and so do the private copies in RetailTests and ImportTests.

The new retail test covers a member row inserted with 出生日期, 起始消费时间 and 终止消费时间 set to empty strings, a balance of 0, and the other date columns left out. Those columns probably end up null, which is a second form of "no date" that the retail code has to tolerate. The edge cases are an empty validity window, which must not count as expired or not yet started, and an empty birthday, which must not trip any birthday handling or a date conversion. Whether the retail form's member lookup copes with both '' and null still needs a look. If it does not, that code needs a fix alongside this test.

The test should pin down four things. Attaching card V1 has to put 张三 into lbhy_info, and the failure message includes Fz.Msgs so that any message box explaining a rejection shows up. Ringing 69A1 has to give a total of 90 in txthjje, which shows the member price applied. Paying 90 in cash through BtnJs_Cash has to leave Errs empty. Finally, 零售总表 has to hold a row with 会员卡号 and 合计金额 joined as "V1/90", so the sale is saved against the member card.